The "uninstallandstop" and "reinstallandstop" verbs should end a server that is already running through "fdserver.exe start", not only change the installed entry. No test covers that case today, so a regression could ship unnoticed. I want a test for both verbs. It should check that the running start process exits after the verb and that the installed entry ends up absent or present as expected.

The existing tests in this class drive the program through Run(verb) and check the installed entry with GetEntryValue(). None of them has a live server process running when a verb runs. So nothing checks that the "andstop" verbs actually reach a running instance. I'll write one theory with two cases, uninstallandstop expecting no entry and reinstallandstop expecting one. Each case launches "mono fdserver.exe start" from the built program folder. It strips DISPLAY from the environment, probably so no tray UI comes up, and reads stdout until a "Listening on" line appears. If stdout ends first, the assertion reports what was read. Listening alone isn't enough. The detector takes its lock after the server listens, so I also poll ProcessManager.IsRunning() for up to 100 tries of 100 ms. Then the verb runs and the server must exit within 10000 ms. A finally block kills it if it is still alive, so a failure doesn't leave a stray server behind.

This test needs the program folder, which BundleAndToastTests keeps as a private property. I'll move that property into TestSupport as ProgramFolder and point both classes at it, rather than copying the path.